The map top bar still opens windows through the old WINDOW_DEF IDs (WINDOW_ID_RECOURSE_BAG, WINDOW_ID_MINI_MAP), which no longer fit the renamed window set. The resource button should open the resource details window. The world button should open the small map centred on the player's current map position.

Today MapUiTopView calls UIManager.Instance.ShowWindow with WINDOW_DEF.WINDOW_ID_RECOURSE_BAG for resources and WINDOW_DEF.WINDOW_ID_MINI_MAP for the world button. The world call passes no argument. The window definitions are moving to descriptive names under the Core namespace, and other map UI code such as MapUIScript is switching to the same names. This file has to follow, or it probably stops compiling once the old IDs are gone. So I add using Core and point OnClickRes at ResourceDetailsWindow and OnClickWorld at MapSmallMapWindow.

For the world button I copy what MapUIScript.OnClickMiniMap already does. It passes a Vector2Int built from MapWorldScene.Instance.CenterGP.X and .Y, so both entry points open the small map at the same spot and do not depend on whatever default the window picks on its own. One edge case: MapWorldScene.Instance must exist when the button is clicked, which should hold on the map view. A test should check that each button opens the expected window, and that the small map opens centred on the current CenterGP.